The inverse CIECAM02 routine, cam022rgb, and the helpers around it are hard to follow and check against the published model. Variables carry misleading names. One is called M with a note that it "was called t". The achromatic response is called ab with a note saying it is A. The hue in radians is ai. Two opposite local mappings in RgbToJab and JabToRgb are both named abc. The comment on cat022hpe also wrongly calls hpe a Helson-Judd white point. Names and comments should match the model's own terms so the math can be reviewed. Numeric results must not change.

Right now cam022rgb computes the model's t from J and C into a variable named M, with a comment admitting it used to be t. That is confusing, because M is also the model's colourfulness symbol. It computes the achromatic response A into ab, again with a comment to say what it really is. It converts h to radians into ai. The other names (aj, ak, am, al, an, V, e) are left as they are. The comments on the J and C edge cases and on the sin/cos branch already talk about t and about the hue, so the code and its comments disagree.

The fix is to rename, not rewrite. M becomes t, ab becomes A, and ai becomes hRadians. The comments that only existed to translate a name can then go, because the name says it. I am keeping the "this is my own" note on V, since it documents something that is not in the published model. I am not restructuring the sin/cos branch or folding constants like 3846.153846153846, 460.0/1403, 220.0/1403, 27.0/1403 and 6300.0/1403. Any change there risks moving floating-point results, and the point here is clarity with no change in behaviour. A must also be renamed where V is computed from it and where it is passed to Aab2Cat02LMS, which are its only other uses.

In RgbToJab and JabToRgb, each method has a local static function called abc. One maps x to (x + 40) / 80, and the other maps x back with (x − 0.5) * 80. Sharing one name for inverse operations invites mistakes. I am naming them for their direction: AbToUnit and UnitToAb. They are local functions, so nothing outside these methods refers to them and no call sites elsewhere need updating. The existing comment on the forward mapping already gives its fixed points: −40 to 0, 0 to 0.5, 40 to 1, with values outside ±40 landing outside [0, 1].

The comment on cat022hpe is wrong, not just vague. The function converts from CAT02 cone space to Hunt-Pointer-Estevez space, and its coefficients look like M_HPE multiplied by the inverse of the CAT02 matrix. I am rewriting the comment to say that, and I am not touching the matrix values.

The edge cases stay exactly as they are, and it is worth checking that the rename keeps them. When J is zero within epsilon, t is set to Double.MaxValue, so ak becomes negligible instead of dividing by zero. When C is zero, t is 0, ak becomes infinite, am becomes infinite, and both opponent components go to 0, which gives grey. The branch on |sin| ≥ |cos| still sends h = 90 down the sine path. The same kind of naming cleanup probably applies to other converters and numeric helpers in the project, such as misleadingly named locals in the HSL and Luv code. That still needs a look file by file rather than being assumed.

Since nothing should change numerically, tests should pin down current behaviour. A few RGB values sent through RgbToJab should give the same L, A and B as before. JabToRgb should give the same RGB for the same inputs. The RGB-to-Jab-to-RGB round trip should keep its present tolerance. There should be explicit cases for J = 0 and for C = 0 giving grey, a hue of exactly 90 degrees, and the forward mapping values at −40, 0 and 40 together with their inverses.